Several test classes for the documentation dialog each repeat the same steps: re-ticking the "Tables" checkbox so all object types are included or excluded, and committing a schema choice through reflection. The copies already differ slightly from one another. These steps should live in one shared place so every test drives the dialog the same way.

Today ObjectListTests has a private IncludeTables that sets checkBoxIncludeTables to the opposite value and then to the wanted one, so the change handler always fires. It also commits a schema choice inline by setting comboBoxSchema.SelectedItem and invoking the non-public OnSelectionChangeCommitted through reflection. The MediaWiki test repeats both steps by hand with fully qualified BindingFlags. CheckOnly repeats the checkbox toggle, hard-coded to false then true. I'll move both steps into the shared Dialog helper class as public static IncludeTables(Form, bool) and ChooseSchema(Form, string). They go next to Control and Listed, which every test already calls.

The toggle must keep its order: set to !Include, then to Include. Setting only the wanted value would not raise CheckedChanged if the box already holds that value, and then the five types would not be set. ChooseSchema needs the reflection call because setting SelectedItem alone never raises SelectionChangeCommitted. The Dialog file needs System.Reflection for BindingFlags. Probably ObjectListTests can then drop its own using directive. After that, every call site switches to the Dialog versions. The existing tests pin the behaviour. For example, choosing "Media" after including tables must still list only "Image", checked.